Several test classes in the Wms.Tests project each carry their own private copy of the same small helpers. One picks out the single line of a run's output that begins with a given prefix, which is how a screen printed by `show` gets checked. Another filters out the lines that record calls to the server. These copies are identical, and any fix or improvement to one has to be repeated by hand in the others. I want one shared version that every test class uses, so the helpers cannot drift apart. The tests themselves should assert exactly what they assert today.

The goods test class has a private static `Screen(string[] output, string start)` that returns `output.Single(l => l.StartsWith(start))`. The tests use it to pull out one rendered element and assert on its markup, such as a `<table id="goods_list"` row or a `<select id="image_list"`. The boxcode tests have a word-for-word copy of `Screen` plus a `Server` helper that keeps the lines starting with "SERVER ". The performance statistics tests have yet another copy of `Server`. The four copies already match, but nothing keeps them that way.

These are general facts about what `HostFixture.Run` prints, not about any one window. The right home for them is `HostFixture`, which already owns `Run` and `Capture`. I'll add public static `Server` and `Screen` there with the same bodies, and give each a short doc comment on what it returns. I could instead make a shared base class for the tests, but the tests already call `HostFixture.Run` statically. Static helpers on the same class keep the calling pattern consistent and avoid touching any class declarations.

In this file I delete the private `Screen` and qualify every call as `HostFixture.Screen`. That covers the single-line asserts and the places that save the screen in a local such as `list`, `detail` or `options` for several checks. It also covers the row-counting asserts that split the screen on `<tr rec_id=` or `<tr edit=`. The boxcode tests get the same treatment for both helpers. The performance tests drop their `Server` and call `HostFixture.Server`, including the `[0]` index and the array comparisons. Any other test class with its own copy probably needs the same pass, and a quick search for the method names will tell.

I keep the behaviour exactly as it is. `Screen` still uses `Single`, so it throws when no line or more than one line matches the prefix. Several tests rely on that to prove a screen was printed exactly once. The gather-window test passes only "<table" as the prefix, so it still requires exactly one table in that run. `Server` keeps the trailing space in "SERVER " so other prefixes don't match. It returns an array rather than a lazy sequence, because callers index into it and compare it with `Assert.Equal` against arrays.

I leave alone the spots in the performance tests that call `output.Single(l => l.StartsWith("<table"))` or `"<input"` inline. They aren't copies of a helper, and rewriting them is outside this task. The goods file still needs `System.Linq` for its own `Where`, `Skip` and `Count` calls, so its usings stay as they are. Removing the private methods leaves a stray blank line at each spot, which is harmless.

Nothing new needs testing. The proof is that every existing test still compiles against the shared helpers and passes with unchanged assertions. If a qualification were missed the build would fail, because the private method no longer exists. That makes the compiler a reliable check that every call site was updated.